The shared web-service call helper and several view models are hard to read because of leftover placeholder names. The response object is called `list` even though it is a single response, the request body is `content2`, and one constructor flag is just `x`. There is also an unused time variable and an odd `await Task.FromResult(...)` return. I want these cleaned up so the code says what it means, with meaningful Spanish-consistent names and no dead code. Behaviour must stay exactly the same: status codes, 401 session handling, token refresh and the 900 error fallback.

`ServicioAsync` builds the URL and sets up an `HttpClient`. If `dataJson` has no photos, it serializes `dataJson` as JSON. Otherwise it builds a `MultipartFormDataContent` and sends it through the same variable. It then dispatches on `tipoEnvio` and deserializes the body into a `RespuestaWebApi`. A 401 code shows a "Su sesión ha expirado" toast and resets `MainPage` to a new `AppShell`. Any `access_token` in the response is stored on the `App`. The result variable is named `list`, which misleads anyone reading it, since it holds one response envelope. The body variable `content2` only reads as a second copy of `content`, when it is really the outgoing request body, whichever kind it turns out to be.

The method also computes `TimeSpan td = TimeSpan.FromSeconds(tiempoRespuesta)` at the top. Nothing reads it, and the `tiempo` switch probably sets the client timeout some other way. I'll delete it rather than wire it in, because using it would change the timeout behaviour, and this job is a rename, not a behaviour change. The final `return await Task.FromResult(list)` inside an `async` method just wraps an existing value in a completed task and awaits it. Returning the value directly is the same thing and reads plainly.

I'll rename `list` to `respuestaWebApi`, matching what callers already call the result, and `content2` to `requestContent`. I'll keep `content` as the multipart-specific variable, because the photo loop adds to it by that type. I'm not merging the two variables. Keeping the multipart instance typed lets `content.Add` work without casts, and the general `HttpContent` variable stays the one handed to `PostAsync`/`PutAsync` and wrapped in `using`.

There are edge cases I must keep. `using (requestContent)` with a null value is legal in C#, which matters for GET and DELETE when `dataJson` is null. Deserialization can return null, for example on an empty body. Then reading `.code` throws, and the catch relies on `respuestaWebApi ?? new RespuestaWebApi()` to produce a usable object with code 900, `message` and `messageLargo`. The rename must keep that null-coalesce. The `?.` chain on `data?.access_token` stays as it is.

The same cleanup extends to the view models. In them:
- `UsuarioPageViewModel(bool x)` becomes `desdeConfiguracion`.
- `List` holding the query result becomes `comercios`.
- `tit` becomes `titulo`.
- `listaGenericaItems2` becomes `itemsAgregados`.
- Local `ConfirmConfig ConfirmConfig` instances, which shadow their type name, become `confirmConfig`.
- The camera-permission alert loses its two throwaway string variables and uses the literal text directly, with the same wording.
- One view model assigns its field through a local of the same name and `this.`. That becomes a direct assignment to the field.
- An interpolated string with no placeholders drops its `$`.

Each of these needs a look for every reference, including any XAML bindings or property wrappers around `itemsAgregados`.

Nothing here should change behaviour, so tests should pin down what already happens. A POST with JSON and one with photos both reach the server with the right content. A GET with null `dataJson` succeeds. A 401 response still triggers the toast and shell reset. A returned token is stored. An exception or a null deserialization yields code 900 with the exception message filled in.